The extensions step of the import builds its loop by hand, feeding the async builder a loop-body object. The tags step next to it is moving to a shared helper that processes the whole list. The extensions step should follow the same pattern, without changing the order of the two steps or the progress bar's behaviour.

Right now the extensions step builds computation0 by calling DefaultAsyncBuilder.For over res.fextensions with a FextensionLoop body that carries uid and colIndexOfOldIndex. The tag step nearby is already switching to importa_tags_, which takes the items as an F# list. I want the extension step to go through importa_extensions in the same way, passing uid, colIndexOfOldIndex and ListModule.OfSeq(res.fextensions). The For body class then probably has no callers left, and that still needs checking.

The comments say this loop never touches the progress bar, so the helper takes no progressBar. The tag–child step stays chained after computation0. That means importa_extensions must return an async that does nothing until it runs and finishes only after the last extension. An empty list should complete at once. A test should confirm that every extension is imported and that the tag–child step starts only afterwards.